In the Fabric Warehouse parser, CREATE SERVER ROLE and CREATE EXTERNAL RESOURCE POOL parse without error, but the resulting nodes are empty: the role has no name or owner, and the pool has no name or option items. Tools that read the tree get nothing useful from these statements. Fabric should fill these nodes the same way the sibling T-SQL dialects do.

Today both statements go through text-only helpers on the shared TSqlSemanticLookahead base, ParseCreateServerRole and ParseCreateExternalResourcePool. Each one creates a PairedExpressionNode or ListStatementNode2 over the statement's text range and skips to the end of the statement. The node therefore covers the right text, but LeftExpression, RightExpression, Target and Items are never set. Real readers for these statements exist in the parsers under other names, so I plan to delete the base stubs instead of keeping them next to the real code. Once they are gone, any remaining caller fails to compile, so no call site can quietly keep the empty form. Every call site then has to move to its parser's real reader. The same applies to the ParseNullLiteral stub, which REVERT now replaces with a real reader.

In the Fabric test that already checks readers taken from sibling parsers, I will add both statements to the multi-statement script. The test should check that the role becomes a PairedExpressionNode whose left and right SimpleNames are "r" and "o". It should also check that the pool becomes a ListStatementNode2 with Target "p" and exactly one ResourcePoolItemNode2 for the MAX_CPU_PERCENT option.